The sushi game script no longer compiles, because GameUtil's timer score check now takes an extra argument and the old three-argument call breaks the build. The score it reports should stay the same. It also carries an unused HOTween plugins import that should go.

When the run has not failed, the sushi game sets gameUtil.gameScore to totalTimeSpent/randomInt. It then calls checkScoreHackForTimer1 with three values. A failed run stores 9999f instead. GameUtil's method now expects a fourth argument. Other callers are updated across the project the same way, for example TrackEvent gaining a second argument and LoginCallback gaining a bool. So the fix is to update this call site. I won't give the new parameter a default value in GameUtil, so that all callers stay uniform. For this game I pass 0. That is probably the neutral value, but I still need to look at how GameUtil uses it to confirm 0 doesn't change the result for sushi.

The file uses HOTween but probably nothing from Holoville.HOTween.Plugins, so I drop that import. The build will show if anything still depends on it. A test should check three things: a successful run still records totalTimeSpent/randomInt, a genuine finish isn't flagged by the check, and a failed run still records 9999.